In the device services wrappers, some local variable names do not say what they hold. The result of registering a command response observer is named as if it were the observer itself. I want these names to describe their contents so the code reads correctly, with no change in behavior.

When the observer is registered, the code calls XRDeviceCenterRegisterCommandResponseObserver with the pointer, the observer handle, the wrapped device name, the callback and the background flag as an sbyte. It stores the return in a variable called addCommandResponseObserver. That value is only a success flag: it goes through Convert.ToBoolean, and when it is false an ApplicationException is thrown naming the device. The current name suggests an observer object or an action, which misleads anyone reading the failure check. I will rename it to registered, so the condition reads as "if not registered, throw."

The same confusion exists elsewhere. The spectral range getter keeps its wrapper in a variable called numericValueArrayWrapper, and I will rename it to match what it wraps. These are local renames only. The call arguments, the exception message and the disposal through using stay exactly as they are. No new test is needed. The existing registration failure path should still throw with the same message, and that is enough to confirm nothing shifted.